In the Android camera path of BallController, the camera's rotation and position are declared with throwaway default values, well above the branch that uses them. This makes the code harder to read. Tidy it so each value is declared where it is computed, with behaviour unchanged.

Right now the update logic creates a `Quaternion rotation` and a `Vector3 position` with default constructors before the `isAndroidMode` check. Inside that branch it clamps `y` with `ClampAngle(y, 10, 80)`, builds the rotation from `Quaternion.Euler(y, x, 0)`, and puts the camera `distance` units behind `target.position`. Both variables are only used inside that branch, so the early defaults are never read. They only suggest that something outside the branch might use them. The position expression also has a redundant pair of outer parentheses.

I'll declare both variables at their point of assignment inside the branch and drop the extra parentheses. The math and the assignments to `Camera.main.transform` stay the same. I could move the camera setup into a helper, but that goes beyond this cleanup. One thing I need to check is that nothing later in the method, outside the branch, still reads `rotation` or `position`. If something does, scoping them to the branch will fail to compile. Behaviour should be unchanged: in Android mode the camera pose should match the old output for the same `x`, `y` and `distance`.